The client UI tests each carry their own private helpers for the same jobs: reading a window's private fields, logging on and off through the user menus, typing keys on the main window, reading a grid row, and clicking a button that opens a modal dialog or message box. The copies differ in small ways, and the maintenance-user test has to guess when a logon menu click actually logged off a session left over from an earlier run. I want these tests to share one consistent way of driving the program, so each test reads as the user's steps and a leftover logon no longer breaks a run.

This test class wraps the main window's logon menus in its own private Logon and Logoff. Logon reads a private button list such as _advUserBtnList from _client.Main, clicks the menu item, and searches that list for the named ChildButton. Logoff clicks the menu again only when the list is non-empty. The menu item toggles, so a logon kept from an earlier run makes the first click a logoff. The maintenance test handles that by calling Logon a second time when it gets null back. None of the other logon tests does this, so they can still fail the same way.

The other helpers here are also inline. Reading the SystemInfo grid loops over the cells of row 0 and casts each value to string. The light-time test looks up Control.OnKeyPress through reflection and invokes it for each character of "688". Buttons that open a dialog are clicked through Ui.Post with PerformClick, with no wait for the button to be enabled. The Apply message box is found with WaitForMessageBox and closed by hand. AuthorityTests has its own Field, Menu, Type and AnswerMessageBox, and the main-window tests have a MainWindow class with yet another Field, Click and AnswerMessageBox. These are the same jobs written three times, with different timeouts and different handling of base-type fields.

I am moving all of this into the shared PageDriver. It gets a Field<T> that walks base types and accepts a Type for static fields, and a Press that posts the click instead of running it but waits first until the button can be clicked, like Click does. It also gets Logon and Logoff that take the main window, the menu item and the expected button name, plus TypeText, Rows and an AnswerMessageBox that closes the box. The copies in this class, AuthorityTests and MainWindow then go, along with their now-unused System.Reflection and System.IO usings.

The choice that needs care is the logon signature. I could keep passing the button-list field name, but that ties the tests to which private list a role uses. Passing the button name instead lets the driver itself decide whether the menu click logged on or off. Probably it looks for that button after the click and clicks once more when it is missing. That puts the retry that only the maintenance test had into every logon, so I can delete it there. Logoff should likewise click only while that role's button is present, so that a test which failed before logging on leaves things as they were.

Some edge cases. The grid row now comes from Rows(grid)[0] split on '|'. That works only if no cell value contains '|', and the values asserted here are version strings, counts and a hex licence field. A null cell used to stay null and will probably become empty, which these assertions do not check. TypeText has to go through the main window so that its KeyPreview handler sees the keys. The old AuthorityTests version posted the loop and the old inline one ran it; a Ui.Run per key or for the whole text both work here, because the test checks the NumericUpDown's Enabled state afterwards through Ui.Run. With Press, the wait for a modal form or message box stays with the caller, through Ui.WaitForForm or AnswerMessageBox.

Other files that used MainWindow.Field, MainWindow.Click or the AuthorityTests helpers need to be moved to PageDriver, and they still need a look. For the tests themselves: each logon test should pass whether or not the role was already logged on when it started, and should leave that role logged off afterwards. The maintenance Apply should still produce a message box and leave ScannerErrorMaintain, an ErrorThreshold of 5 and the single PLC index 0 set.